The helicopter's rocket fire sometimes gets lost. The controller checks the Fire1 button inside the fixed physics step, so a press that lands between physics steps can be missed or double-counted. Firing should react reliably to every press. The controller also breaks when a helicopter has no audio source, and it should keep flying normally without one.

FixedUpdate currently calls Input.GetButtonDown("Fire1"). That value only holds for the frame the press arrives in, and physics steps don't line up with frames, so a press can be missed or seen twice. I'll read the button in Update, store it in a private field, and have FixedUpdate consume the field and clear it. This beats sampling the button elsewhere in FixedUpdate, because Update is the one place the down edge is guaranteed to be seen. Because the press is now read in its frame and fired in the next physics step, the rocket test has to run two frames before it looks for "Rocket(Clone)".

FixedUpdate also sets heliObj.audio.pitch in both the collective and fixed-pitch branches without checking it, so a helicopter with no AudioSource throws. I'll guard both places with a null check. The skill test will destroy the audio on the expert and collective helicopters to confirm they still fly. Besides the existing ordering asserts, it should check that the collective helicopter's downward velocity stays above -4, which shows its descent is still braked.